In InstanceRaffleSetting's setup, the local variables for the info panel are named prefab1 and go1. These names say nothing about what they hold and make the method harder to read. They should get descriptive names, and behaviour must stay exactly the same.

Inside the Scheduler.Call delegate, the setup code loads the "prefabs/InfoPanel" resource through ResourceLoader<GameObject, DefaultParser>.RawObject. It instantiates that prefab under this.transform with GameObjectLoader.InstantiateLayer, then takes the ScrollInfoPanel component into the info field. The locals are called prefab1 and go1. The numeric suffixes hint at a second prefab or object that doesn't exist, so a reader has to trace the code to learn that both refer to the info panel.

I'll rename them to infoPanelPrefab and infoPanelObj. This is a pure local rename. The resource path, the parent transform, the component lookup and the UpdateText call that follows all stay as they are. Both variables are local to the delegate, so nothing outside needs to change. I only need to check that no later use of prefab1 or go1 further down in the same delegate is left dangling. No new test is needed. Existing behaviour, where the info panel appears and shows the two localized lines, should still hold.